In the bot targeting code, the flags that decide whether a bot may shoot at a stealthed avatar are named `invisible2` and `wantAttack2`. These names do not say what they mean. They should describe the target's stealth and visibility state, and behaviour must stay exactly as it is.

Right now the code reads `avatarController.InStealthMode` into `invisible2` and sets `wantAttack2` to its negation. If the avatar is stealthed, it loops over `stealthAvatarZoneInvisibleIds`, and if the bot's controller is `InInvisibleZone` for any of those ids, it sets `wantAttack2` to true and breaks. Later `doShoot` is ANDed with `wantAttack2`, OR the target's velocity squared magnitude being above 0.25, OR `Buttons` equal to `Fire` or `Melee`. The "2" suffix suggests an earlier pair of similar flags higher in the method, which makes these easy to confuse. `wantAttack` also hides the real meaning: whether the bot can perceive the target.

I'm renaming them to `targetStealthed` and `targetVisible`. This is a local rename only, so the logic, the loop, the early break and the shoot condition stay identical. I still need to check that neither new name clashes with another local in this long method. There's no behaviour to test beyond confirming the build passes and that bot shooting at stealthed targets acts the same as before.